Almost every Lua-driven test file pastes in its own copy of the same helper snippet: the got table, Main storing the GameManager in G, Run returning a chunk's result or error, Got, and sometimes Child. The copies have drifted apart, for example Got joins with '\n' in one place and ',' in others, and Start tests use a tostring'd Try. Tests should share one consistent set of helpers so each test only holds what it is actually about.

Right now the test harness Game writes whatever Lua it is given straight into main.lua. Because of that, SdkTests, UiTests, AudioTests, NetworkTests, BattleTests, CityTests, UtilsTests and StartTests each define Main and some of Run, Try, got and Got on their own, and the details differ. The SDK handlers join with '\n', the others join with ','. The Start tests use Try, which returns tostring(e). I want Game to put one shared prelude in front of the test's Lua and document it there. That puts the helpers in one place. Giving every test a base class or a shared constant would still leave each test responsible for passing the helpers in.

The prelude comes first, so a test can still override something. NetworkTests redefines Main to also add a NetworkManager, and that definition wins. In SdkTests I keep only the handler setup, so its expectation changes to comma-joined output. In StartTests, switching from Try to Run means a returned boolean comes back as a real true and not the string "true", so that assertion changes. The error cases still return the error message. Tests that pass an empty string should still start, because the prelude defines Main.